In voucher entry, the party cell of a journal voucher line is broken whenever the line's account id is above 32767. Editing that cell does not offer the account's parties. Instead an error is raised and shown in a message box. Installations with large account numbers, such as branch debtor accounts, cannot pick a party for those lines.

The party lookup should list the parties of the chosen account no matter how large the numeric account id is. A regression test should open a journal voucher against such an account and confirm that its party is offered.

In uscVoucherEntry, the handler that builds the party editor for the PartyId cell creates a RepositoryItemLookUpEdit over DsDetail.Tables[0].DefaultView. It narrows that view with a RowFilter of "AccountId =" followed by the focused row's AccountId run through Convert.ToInt16, plus "and PartyName <> ''". The value goes in without quotes, so the filter compares it as a number. Int16 tops out at 32767. Any larger account id, for example 40001, makes the conversion throw, and the existing comment says the error is reported through the message box. That is the whole failure: no party list appears.

The smallest fix is to widen the conversion to Convert.ToInt64 and keep the unquoted numeric comparison. Quoting the value and comparing it as a string would also get past the overflow. However, it would change how the filter matches depending on the column's type in that DataTable, and I would rather not touch that without checking. Int64 covers any id that realistically appears. Non-numeric ids still throw and still go to the message box, as before. The comment should say so and no longer mention the 32767 limit.

Two things stay as they are. The filter is set on the shared DefaultView of Tables[0], which narrows every other reader of that view until it is reset. That is existing behaviour and outside this fix, but the comment about it stays. I also want to check other places in the voucher code that convert AccountId with ToInt16, because the same overflow probably exists there.

The test should set up account 40001 with one party, P40001, and clean both up in a finally block. It then opens voucher type 30000004, adds a row through addRowsToolStripMenuItem_Click, and sets AccountId to "40001". Next it invokes gvVoucher_CustomRowCellEditForEditing for the PartyId column. The test should assert two things: no message was raised, and the lookup's DataSource rows contain exactly the single party P40001. That proves the filter both runs and matches the large id.